Clans need a memory of what happened in them. Today the game keeps no record of clan events such as a member's check-in, so it cannot tell when a player last checked in to a given clan or what value came with that check-in. That makes features like a daily check-in limit or "last seen" hard to build. The game should remember, for each clan, the most recent event: its kind, when it happened in UTC, and a small value. This record should survive restarts by being saved with the player's profile, and looking up a clan with no events should simply report that nothing is recorded.

The file ends with a region inside namespace Game, and nothing in it keeps clan events. Clan check-ins therefore leave no trace, and later code cannot ask when the last one happened. The player profile component already holds arbitrary values through Get and Set, and I expect those values to be saved with the profile, though I still need to check how and when that happens. Keeping events there avoids adding a separate store or a new file format. So I am adding a small singleton service that writes into a single profile value, a JObject keyed by group id, where each group holds only its last event.

Only the latest event per clan is needed, so keeping a full history would grow the profile for no benefit, and I overwrite on each commit instead. The lookup returns a Task even though it completes at once through Task.FromResult. That lets callers await it, and a remote store could replace it later without changing their code. Time stamps are Unix seconds taken from DateTimeOffset.UtcNow, so device time zones do not affect comparisons. The event-kind field is named EvenType, which is unclear, but it becomes the JSON key in saved data, so whatever name I ship has to stay stable once profiles hold it.

Edge cases: if there is no profile instance, a commit is a no-op and a lookup reports HasLastEvent false. A commit with a null entry or an empty GroupId is ignored, and a lookup with an empty id finds nothing. Tests should pin down that a committed entry reads back with the same fields, that a second commit to the same group replaces the first, that different groups stay independent, that an unknown group reports no event, and that a missing profile does not throw.